The Grasshopper component that gathers naked-edge polylines from input meshes keeps the meshes in a list named `plist`, which reads as though it held points or polylines. Its icon getter also stores the bitmap in a temporary before returning it. The code should say plainly what it holds, with behaviour unchanged.

Today the solve method reads input 0 into `plist`, a `List<Mesh>`. It returns if reading fails or the list is empty. It then loops over the list, calls `GetNakedEdges()` on each mesh, skips nulls and collects the polylines into `pbreaklist`. The name `plist` sits beside `pbreaklist` and `Polyline[] poly`, so a reader could easily take it for a list of polylines. Renaming it to `meshes` in its declaration, both guards, the loop bound and the indexer clears that up. The logic stays exactly the same. The icon property puts `Resource1.Surfeace_Planer` into a `Bitmap` local and returns that local on the next line, so I return the resource directly.

The resource name `Surfeace_Planer` looks misspelled. Renaming it would mean touching the resource file, so I leave it alone. The same pattern of a temporary bitmap turns up in the icon getter that returns `Resource1.face_center`, and I simplify it there in the same way. Nothing observable changes. The only check I need is that the component still builds and gives the same naked-edge output and icon.